Several node-replacement helpers in the structural parser cast the replacement node to LanguageElement right after already checking `newNode is LanguageElement`. Analyzers flag these redundant casts, and they make readers wonder whether a conversion really happens. Clean them up across the parser, along with similar needless casts elsewhere, without changing how children are replaced or removed.

Each replace routine finds `oldNode` in a child list such as `_Initializers`, `_Incrementors`, `_NextExpressionList` or `_Parameters`. If `newNode is LanguageElement`, it stores `(LanguageElement)newNode` at that index; otherwise it calls `RemoveAt(index)`. The assignment probably compiles without the cast because `newNode` is already typed as `LanguageElement`, or the list indexer accepts it as is. Either way the cast does nothing at runtime. I still need to confirm the parameter type and indexer signature. If `newNode` is statically a `LanguageElement`, the `is` test is really a null check, and null still falls through to removal. I keep the test exactly as it is and only drop the cast. Rewriting it as `newNode != null`, or using pattern matching, would be a bigger edit and would read differently from the other helpers.

The same pattern is repeated in other parser files, so I apply the same edit there: `_Modifiers`, `_ReturnedElements`, `_GroupList`, `_ByList`, `_IntoElements` and more `_Parameters`. Two related casts go too. `writer.Write((int)0)` becomes `Write(0)`, since the literal is already an int and picks the same overload. The `(ImplicitVariable)` cast on a variable already of that type is also dropped. A test should replace a child with a new element and check it sits at the old index, and should check that passing null still removes the child.